Several WinForms buttons have names that don't match what they do. The "PRESC SHORT" button is called btnComplaintView, the "NEW VISIT" button is called btnExit, and an "EXIT" button is called btnNormalSection. This makes the code and the UI tests hard to read. Buttons should be named after their actual purpose.

The prescription form's button labelled "PRESC SHORT" is declared, added to Controls and wired to a click handler as btnComplaintView. Clicking it leads to SelectPresc, where a short name such as ANC1 is picked. Naming it after complaints misleads anyone who reads the code or a test that clicks it by name. The same kind of mismatch exists in PatientHistoryView, where the "NEW VISIT" button is btnExit, and in another form, where the real "EXIT" button is btnNormalSection. I'm renaming them to btnSelectPresc, btnNewVisit and btnExit. Each rename covers the field, the Name property, the Controls.Add call and the Click handler. Location, size, text and tab order stay as they are.

The UI tests find controls through Ui.Click using the Name string. That lookup is not checked at compile time, so every test that passes "btnComplaintView" or "btnExit" has to be updated, including this prescription-selection test. If one is missed, it only fails when the test runs. The handler methods in the code-behind files need renaming as well; I still need to check those. The existing tests already cover the behaviour: clicking btnSelectPresc still opens SelectPresc, and btnNewVisit still leads to PatientProcess.